If a battle-front sub-menu such as the guild competition member list is hidden while its network request is still pending, the tap guard opened for that request is never closed. Touch input then stays blocked. Whenever the reply or error arrives, the guard should be released, whether the menu is visible or not.

In GuildCompetitionMemberMenu the request opens a tap guard, and WaitAnimation is what closes it. The success callback returns early when the gameObject is no longer activeInHierarchy, and the existing comment admits the guard stays open in that case. The error callback always calls StartCoroutine(WaitAnimation()). On an inactive object, Unity will not start a coroutine, so the guard leaks there too. The cause is the same in both: the only path that closes the guard depends on running a coroutine on an object that may be inactive.

The simplest fix is to call MenuManager.CloseTapGuard() directly on the inactive path in both callbacks and keep WaitAnimation for the active case. That way the visible behaviour is unchanged when the menu is shown. Forcing the object active or moving the coroutine to a manager would be heavier and would change timing. The error callback still clears m_isConnect and shows the API error alert either way.

BattleCampaignHistoryMenu, BattleCampaignRankingMenu and GuildCompetitionRankingMenu use the same pattern, so they need the same change, and their comments need updating to match. A test should hide the menu before the reply, deliver success and then error, and assert that the guard is closed each time.